The btp_IsAssignable entry point for SVGPathElement, like several sibling wrappers, has no exception guard. If the handle conversion throws, the exception escapes to the native caller unreported. It should report failures to the host and return an error code, as the other btp helpers do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 if the object is an Aspose.Html.Dom.Svg.SVGPathElement and 0 otherwise. Nothing catches anything there. The doc comment even says exceptions reach the caller unreported. This function sits on an interop boundary, so an escaping managed exception there probably misbehaves badly. It also breaks the convention the other entry points follow of reporting through ExchangeHost. The same gap exists in the Margin, Numeric, NodeList, HTMLCollection, MediaQueryList, Markdown syntax and message-handler wrappers, so I'm fixing them together with one shape.

I'll wrap the body in try and keep the 1/0 results as they are. A PyInterruptContextException returns -1 without being reported, since it is presumably an interrupt and not a fault. Any other exception goes to ExchangeHost.ReportException and also returns -1. I could have changed the marshaler to stop throwing, but callers elsewhere may rely on that behaviour, and matching the existing pattern is the smaller change. The old comment is no longer true, so it goes. Tests should check three things: a valid SVGPathElement handle gives 1, a handle to another type gives 0, and a handle that makes ToNotNullInstance throw gives -1 and gets reported.